In the mouse-release handler of the viewer, the slot index used when committing a motion-detection region in IVandMDRule mode is a local called `ii`. The name says nothing about what it holds. It also sits right next to the loop variable `i` in the free-slot scan, so it is easy to confuse the two when reading or editing that code. I'd like the variable to have a descriptive name that makes clear it is the chosen region slot. Its comments and debug output should match the new name. Behaviour must not change at all.

At the top of the mouse-up handler, a local `ii` is declared and initialised to 0. According to its comment, only the free-slot scan in the IVandMDRule branch writes to it. That scan loops `i` from 0 to 3, and at the first `_IVandMDRectValid[i]` that is false it marks the slot true and copies `i` into `ii`. After the scan, `ii` indexes `_privacyRect` to create the new Rectangle and set its position and size. Later, under `_pageMode == PageMode.IVandMDRule`, it is used again to set the cyan fill, stroke, 0.3 opacity and zero stroke thickness, and to add the rectangle to `TransformCanvas`. If every slot is taken, or the 3371 path is taken, `ii` stays 0 and slot 0 is reused, as the comments state.

The problem is readability only. `ii` and `i` look nearly the same in a loop where one is assigned from the other. Someone could easily write `_IVandMDRectValid[ii]` or `_privacyRect[i]` by mistake. Outside the loop, `i` is out of scope, so such a slip might fail to compile. Inside it, though, a mix-up would compile and silently change which slot gets marked. I'm renaming the local to `mdSlot`, which says it is the motion-detection slot picked for this release.

I'm keeping the change to a plain rename. I could restructure the scan, for example by moving the slot lookup into a helper or by giving the full-slots case an explicit fallback. Either would change the shape of the code and risk changing the overwrite-slot-0 behaviour that the comments document, and that is beyond what's asked. Every use must be renamed consistently: the declaration, the assignment inside the loop, the five `_privacyRect` lines after the scan, the four styling lines and the `Children.Add` call. The comments that mention `ii` need updating too. The debug message still prints the label "temprectcnt : " followed by the value, and the label stays as it is. I'll search the handler for any leftover `ii` to make sure nothing else uses it. Because the variable is local, nothing outside the method can depend on the name.

A test should fix the behaviour as it is. Releasing a drag in IVandMDRule mode with some slots already valid should fill the first free slot. With all four valid, slot 0 should be overwritten. In both cases the resulting rectangle should be cyan with 0.3 opacity and present on `TransformCanvas`, while `_rect` is removed.